The roles helper no longer builds. It uses short role names (OP, EU, SU, SO, AD) and AD group types (Operator, Internal) that do not match the role and group-type names used elsewhere in the application. Its bare calls to the ASP.NET role provider also do not resolve inside this namespace. The whole solution should use one consistent, readable set of role and group-type names. The behaviour must stay exactly as it is: role assignment, group copying and cleanup, the highest-role expansion and the two-letter abbreviations shown to users.

This helper manages membership roles. CheckRolesExist creates one provider role per RolesEnum name. AddUserToRole adds a role and, for users with a domain, copies the user into operator or internal groups linked to their AD groups. RemoveUserFromRole drops the role and, unless told otherwise, clears operator groups or internal groups and customer links. Further down, a highest-role setter expands SO and AD to include OP, and RoleEnum2Abbrev maps each role to its two-letter code. Every branch refers to RolesEnum.OP, EU, SU, SO and AD, and to AdUserGroupTypeEnum.Operator and Internal.

The rest of the application is moving to one English naming: RolesEnum.Operator, EndUser, SmartUser, SuperOperator and Administrator, and AdUserGroupTypeEnum.OperatorGroup, InternalGroup and NotSpecified. The AD group service is being switched from its older names to these. The short names here no longer exist, so this file has to follow. The mapping is direct: OP to Operator, EU to EndUser, SU to SmartUser, SO to SuperOperator, AD to Administrator. On the group side, Operator becomes OperatorGroup and Internal becomes InternalGroup.

The second compile problem is the bare `Roles.` prefix. The class sits in namespace Requestor.Application.Core.Roles. Inside that namespace, the simple name Roles probably resolves to the namespace itself before any imported type, so Roles.RoleExists and similar calls do not reach the ASP.NET class. I could rename the namespace, but that ripples into every caller and into the new test file, which imports Requestor.Application.Core.Roles. A using alias would work too. Writing System.Web.Security.Roles in full at each call site is the most local change and leaves no doubt about what is being called, so I will do that for RoleExists, CreateRole, GetUsersInRole, AddUserToRole, RemoveUserFromRole, GetRolesForUser and IsUserInRole.

The logic itself does not change. The domain-null check, the first-linked-group rule, and the EU/SU pairing that keeps shared groups when a user moves between the two all stay the same. The same goes for the extra Operator role that SuperOperator and Administrator imply. RoleEnum2Abbrev keeps returning "AD", "OP", "SO", "SU" and "EU" even though the enum members are now long names. Anything that displays or parses those codes keeps working, and the default branch still throws for an unmapped value.

One consequence needs care. Provider role names come from role.ToString(), so renaming the enum renames the roles. CheckRolesExist will create the new names, but existing users probably still hold roles under the old names. GetRolesNamesForUser calls Enum.Parse, which throws on a name that is not a RolesEnum member. The AD group service also compares role names as strings. The stored role and group-type data, and any migration for it, still needs a look before release. I also need to check the rest of the solution for leftover short or Spanish member names.

A test should pin down that RoleEnum2Abbrev returns the same two-letter code for each renamed member. It should also pin the highest-role expansion: SuperOperator yields Operator and SuperOperator, and Administrator yields Operator, SuperOperator and Administrator. The others yield only themselves. For the role-list path, a test should show that adding SuperOperator or Administrator also adds Operator. Removing EndUser while SmartUser remains, or the reverse, should not trigger group cleanup. Those parts go through the role provider and IoC, so they may need a fake provider or may be better left to integration testing.